The integration service is now called Lorlerex, but the import code that creates and updates tasks still says "Pyrus" everywhere: the client library and model namespaces it uses, its method names, and the error messages written to the log ("Error creating/updating a Pyrus task …"). The API client and model namespaces have moved to the Lorlerex name, so this code has to follow them to keep building. Every reference and log message should use the Lorlerex name. Import behaviour (grouping, reopening, approvals, closing, statistics) must not change, and operators reading the logs should see the current product name.

This part of the import flow buffers the changes for the current strategy task. When the buffer is flushed, it extracts and filters the field changes and queues a worker under a semaphore. The worker either updates the existing task or creates a new one on the form, optionally reopening, approving or closing it. All of it is written against the old client names. It imports PyrusApiClient and TalraVan.Models.PyrusApi, it catches PyrusClientException around the GetTaskV4Async lookup, and its private methods carry "Pyrus" in their names, from ExtractChangesAndCreateOrUpdatePyrusTaskAsync down to the two overloads each of CreatePyrusTaskAsync and UpdatePyrusTaskAsync. The log messages inside the worker and its start-up catch name Pyrus too.

The client library and the models now live under LorlerexApiClient and TalraVan.Models.LorlerexApi, and the API communicator interface already refers to LorlerexApiClient.Task. The two using directives therefore have to switch. I also want the internal naming to match, so nobody reading the code or the logs runs into two names for the same system.

Switching the import to LorlerexApiClient raises one catch. That namespace has its own type called Task, the one GetRegisterV4Async returns as LorlerexApiClient.Task. This file uses the bare word Task all over: async Task methods, Task<TaskWithNotes> return types, and Task.FromResult<TaskWithNotes>(null) in the branch that skips a new task without a form id. With both namespaces imported, that name is probably ambiguous or binds to the wrong type. I could qualify every occurrence, but that clutters a lot of signatures. Instead I'll add a single alias, Task = System.Threading.Tasks.Task, so the bare name keeps meaning the threading type. Any place that really needs the client's task type can qualify it, as the interface already does.

The exception rename needs care for behavioural reasons, not just cosmetic ones. The empty catch around GetTaskV4Async lets the worker fall back when the current task cannot be fetched. If it kept catching a type the client no longer throws, a failed lookup would escape to the worker's outer catch. The whole create/update would then be logged as an error and skipped. So the catch has to name LorlerexClientException, the type the renamed client throws.

The method renames are private to this class and are a mechanical rename. The two overloads of CreateLorlerexTaskAsync and of UpdateLorlerexTaskAsync still differ by parameter list, so overload resolution is unchanged. The debug log prefix follows the method name. The error messages change only in the product word. The comments about null changes throwing in ToArray, a single reopen line reopening the merged request, and key fields coming first all still hold, because the logic stays the same. Elsewhere, other call sites of the renamed client types, the SyncText resources and any remaining "Pyrus" strings still need a look.

For tests, the main point is that behaviour stays the same. Flushing with no buffered task does nothing. An existing task goes down the update path with the same reopen, approval and close arguments. A new task without FormId returns null and records no statistics. A new task with a form id is created with its key fields first. One test should make GetTaskV4Async throw LorlerexClientException and check that the update still goes ahead. Another should check that the worker's error log now reads "Error creating/updating a Lorlerex task".